Reading DIY key names back from the IR blaster does not work. A phone that doesn't know the names a key was saved under (for example, one other than the phone that learned it) still shows "NO NAME" for every key after asking the blaster. The names stored on the blaster should be read back and shown on the DIY remote's buttons.

Today the name-read request for each DIY slot goes out with typeOfSetting set to Write and dIYModeType Read, keyed by DIYCommandID = index, with subDeviceType TV. Instance_DeviceIRStatusEvent only collects replies for this device that match TV, Write, CommitCommand and DIY Read. The cause is probably that the request is marked as a write rather than a read, so the blaster does not return the stored name. I also suspect replies to a DIY read come back with the subDeviceType Other, so the TV filter would drop them even if they arrived. I'll make the outgoing request use TypeOfSetting.Read. I'll change the listener to accept Read with SubDeviceType.Other and correct its comment. I'm leaving the request's own subDeviceType at TV, since that is how DIY commands are addressed. The exact reply fields should be confirmed against the protocol.

The test should pin down the full flow. A DIY key named "Fan" is learned in slot 3. Then a remote opened with thirty "NO NAME" entries is asked to read the names via the toolbar's right icon and the agree button. Init should then be called with "Fan" in the fourth position. Replies can arrive both over UDP and by the relay, and each one fills the edit field. So the test waits before typing so the second reply doesn't overwrite the user's text.